Every test class repeats the same setup and teardown: it makes a fresh database in its constructor and closes the leftover forms in Dispose. A new test class can forget either step and leak state into other tests. Each test class should get both for free.

Right now Semper is a static helper. NewDatabase calls Program.signIn with a new temporary .db path, and CloseAll disposes every form still in Application.OpenForms. LookupTests, StartTests and RefusalTests each implement IDisposable only to call those two methods from a constructor and a Dispose. Since xUnit builds a new instance of the class for each test, putting this in an abstract base class, SemperTest, with a protected constructor and a public Dispose, keeps the same per-test behaviour. I could leave NewDatabase and CloseAll static and have each class inherit a thin wrapper, but then nothing would stop a class from skipping them.

Semper keeps Open, Click and the lookups by name. The three classes derive from SemperTest, drop their own constructor and Dispose, and no longer need using System. Some of them may still use other things from Semper, so that has to stay reachable. The existing tests should pass unchanged. That shows each one still starts on a new database and that forms left open are disposed afterwards.